The multiplayer menu tests open the gift-gold window and the ship panel by calling SetActive on them directly. Nothing a player sees or does goes through that path, so the tests pass even when the HUD openers, the ship panel's buttons or the premium-shop step are broken. The gift tests should reach these windows the way a player does: the ship-info button on the HUD, the panel's GiftGold and Gift buttons, the close buttons, and the premium shop that the gift-giver notice's OK opens.

Right now the gift-gold test finds Window_Gift_SelectGold under "Windows" and calls SetActive(true) on it. The gift-giver test does the same for Ship_Info and later calls SetActive(false) to hide it. Both skip the ShipControl buttons and the window logic that a real click runs, and the HUD is never hidden or shown again. The gift-giver test also answers the "buy gift giver" notice with OK and then carries on as if nothing else happened. But that OK opens the premium shop, and the shop stays up on top of everything after it.

I'll send "Click" to ShipControl.Instance().showShipInfoButton, which is the HUD opener, and then click "Ship_Info/GiftGold" under ui's parent. The gold window comes from Find on that same parent instead of a raw GameObject.Find. In the giver test, after PortAnswer(ui, "OK"), I'll assert that ShipControl.Instance().iapShopScript's object is active, then close it with its Close button. That pins down that the notice leads to the shop, and it leaves the HUD in a clean state for the next step. Then I'll open Ship_Info through the opener and close it with its Close button, so the gift text check still runs on a panel that was reached properly.

I'm keeping sender-side SendMessage here rather than adding a stricter helper to this file. PortGame now has a Press that asserts the button is shown and clickable, but this test class probably doesn't inherit it, so that can wait for another look. Edge case: if the opener leaves the HUD hidden, the later Send click on giver must still work. The existing assertions after that point will catch it if it doesn't.